Inventory lookups are cached per user session, so every new visitor triggers fresh service calls for the same products, even when the stock data is identical for everyone shopping at that location. Stock results should be shared across sessions for the same location, so repeated lookups avoid needless calls to the store service.

Today GetInventories in InventoryManager wraps _storeServiceClient.GetInventory in _cacheManager.GetOrAdd with Dependency.Session. The key is "Inventory" followed by each product id in the given order. Because the service call is parameterised by _userContextManager.Location, the result really depends on location, not on the session. Scoping it to the session means each visitor rebuilds an entry that others already hold. Switching the dependency to Dependency.Location keeps the same key construction but probably lets sessions at one location share entries. I assume the cache manager scopes Location entries by the current location; that needs a look before relying on it. Ordering still matters: the same ids in a different order still produce a separate entry, and the comment should say "entry for the location" rather than "session entry".

I also want to import Melreza.WebStore.Services.Contract.Data.Store and shorten the return type to Stock. Other managers import that namespace as well, and there Region and Country need aliases to avoid ambiguity, so I'll check that Stock has no such clash here. A test should show that two sessions at the same location share one service call, and that different locations do not.